When a voxel object splits and its block groups are merged, some connections afterwards point at a block group that has already been merged away and put back in the pool. Those connections are then resolved against the wrong group, and the clone gets children that do not match. Sometimes the clone also has a child array whose length does not fit its connection count. Connections should always follow the group their blocks end up in, and the clone's children should line up with its connections.

The group-merging pass does two kinds of merge. In the first, groupB's blocks are appended to groupA and groupB is sent back to the cache. In the second, a group's blocks are appended to the group already recorded for a connection in ConnectionGroups, and then BlockGroups[chunkA] is enqueued into BlockGroupsCache. In neither case is ConnectionGroups updated, so any entry that still references the absorbed group now points at a pooled object that may be reused later. The fix is to scan ConnectionGroups up to numConnections after each merge and repoint every entry for the absorbed group to the surviving one. I could keep a separate mapping from group to connection, but a linear scan is simple and the connection count is probably small. There is also an edge case. After repointing, a later connection on the same block can already map to the current group, thisGroup, and merging a group into itself would duplicate its blocks and enqueue a group that is still live. So the second merge also has to skip the case where ConnectionGroups[connectionGroupIndex] equals thisGroup.

Separately, cloneChildren is sized from cloneChildCount, but the loop that fills it runs over numConnectionsInClone. Its length should match numConnectionsInClone. Tests should check that three groups chained by two connections end up as one group whose blocks are not duplicated, and that every connection maps to a live group. They should also check that a clone's child array length equals its connection count.